The UI tests each carry their own helper for driving modal dialogs. DialogAndSaveTests has a multi-handler Answer, SizeAndBoxTests has a private Modal, and CanvasTests runs its own timer in ChooseFile. CorrectionTests calls into DialogAndSaveTests to borrow one. These copies behave slightly differently, and the sharing between test classes is awkward. There should be one common way to answer modal dialogs that every test class uses.

CorrectionTests answers the brightness/contrast, color correction and version dialogs through DialogAndSaveTests.Answer. That Friend Shared function polls Application.OpenForms on a 200 ms WinForms timer. It hands each new visible modal form to the next handler and cancels any form beyond the handlers. It also remembers the box it last answered until that box hides, because Mono keeps a reshown form's old DialogResult. SizeAndBoxTests has a weaker copy named Modal, which handles only the first form it finds. ChooseFile in CanvasTests uses a third variant that grabs any modal form. Ui already has an Answer that takes a DialogResult and returns messages, so the multi-handler overload belongs there next to it.

I'll move the handler-based Answer into Ui and delete both Modal and the copy in DialogAndSaveTests. Callers in DialogAndSaveTests, SizeAndBoxTests and CanvasTests switch to Ui.Answer, and here I only change the qualifier. Nested calls, such as a size dialog opened from the settings dialog, need each inner call to ignore forms that were already open when it started; the before-list check does that. The existing tests should keep passing unchanged. The version dialog text and the rule that the color dialog applies only on OK show the helper still works.